When CBI perfusion parametric imaging starts running, nothing opens the page that shows its parametric images, the chosen image and the region's drawing style. The user has no way to see the results the function is meant to produce. Starting the imaging should bring up that page on its own, bound to the running function.

Today the Running setter of the perfusion parametric imaging function only stores the new value and raises StateChanged through OnStateChanged, returning early if nothing changed. The PPI images, the selection and DrawingStyle are said to belong to the page, but no code opens that page. So a run can start with nothing on screen for it. The natural place to fix this is the moment _running turns true. There I can ask the UI service from ServiceManager for a window under the key "PPIView", pass the function itself as its context, and show it. That keeps the view model from knowing any concrete window type. The early return means the page opens only on a real false-to-true change and not on repeated sets. Turning the imaging off opens nothing, and closing the page is left to it.

I also need to confirm that "PPIView" is registered with IUiService so CreateWindow can resolve it. I should check whether the replay path sets Running, which would open the page there too. The file header comment should state when the page opens. A test should pin down three things: setting Running to true calls CreateWindow with "PPIView" and this, then ShowUi; setting it to true again does nothing more; setting it to false opens no window.